The risk report has three defects. If a portfolio has no list of principal debtors, the report fails instead of showing an empty debtors table. The net result change is shown without a sign, so a loss of R$5,000 and a gain of R$5,000 both read "R$5,000" and the reader cannot tell which one happened. In the subordination breakdown, the senior quotas row takes the mezzanine value, so the chart and table show the wrong share. All three should be fixed so the report renders for every portfolio and shows accurate, signed figures.

In the credit-risk section, the debtors data source is built from risco.DevedoresPrincipais.ToList() with a fallback to an empty list. The existing comment already notes the flaw. ToList is called on the collection before the null-coalescing operator is evaluated, so a null DevedoresPrincipais throws. ToList never returns null, so the fallback is dead code. Changing the member access to a null-conditional call, DevedoresPrincipais?.ToList(), makes the whole expression null when the collection is missing, and the ?? then supplies the empty List<RiscoDevedoresPrincipais>. The report gets an empty table instead of an exception. I could put a null check earlier in the method, but the one-character fix keeps the intended fallback and reads the way the original author meant it.

For GanhoPerdaVariacaoResultadoLiquido, the parameter is currently built from Math.Abs of VariacaoResultadoLiquido formatted N0 with an "R$" prefix, so the sign is lost. Sibling parameters such as GanhoPerdaVariacaoResultadoBruto use a "+" prefix for positive values and rely on the number's own minus sign. That pattern would give "+R$5,000" but "R$-5,000" for a fall, which looks odd. I keep Math.Abs for the magnitude and put the sign in front of the currency symbol myself: "-" when the value is below zero, "+" when above, and nothing at exactly zero. The result is "+R$5,000", "-R$5,000" or "R$0". One edge case is that N0 rounds, so a tiny negative such as -0.3 shows as "-R$0". This is acceptable but worth knowing. I leave the other variation parameters alone and do not touch their formatting in this change.

In the subordination list, the "Cotas Seniores" entry sets Valor to riscoSubordinacao.SubordinacaoMezanino, which duplicates the mezzanine row. Its own description already interpolates percentSeniores, so that is the value the row is meant to carry. I assign Valor = percentSeniores so the label and the plotted value agree. How percentSeniores is computed stays as it is. It still needs a check that its unit matches the other two rows. If Mezanino and Subordinada are percentages too, the three rows should sum sensibly.

Nothing else has to change in the controller. The report definitions consume the same parameter and data-source names, so those contracts are unchanged. The only visible differences are an empty debtors table where a missing list used to make the report fail, a leading sign on the net-change text and a different senior value.

Tests should pin down four things. Rendering with DevedoresPrincipais null produces a report with an empty DevedoresPrincipais data source and no exception. The net-change parameter reads "+R$…" for a positive value, "-R$…" for a negative value and "R$0" for zero. The senior row's Valor equals percentSeniores and differs from the mezzanine value when the inputs differ.